Pressing the drift button changes the grip of every wheel in the scene whose name is FRTeker, FLTeker, RRTeker or RLTeker, AI cars' wheels included. The button should change only the wheels of the car it is assigned to, so that other cars' handling stays the same.

At present, Start fills ButunNesneler with FindObjectsOfType<GameObject>(), a snapshot of every object in the scene. OnPointerDown then gives the grip to every object with a matching wheel name. This means any other car built from the same prefab, such as the AI car, gets its wheel friction changed whenever the player presses the button. The cause is simply the scope of that search. ArabaNesnesi already points to the player's car, so I can take the snapshot from ArabaNesnesi.GetComponentsInChildren<Transform>() and convert each Transform to its gameObject. That way the rest of the matching loop stays as it is. I am choosing this over filtering the scene-wide array by parent, because it is shorter and the array ends up holding only this car's objects.

The snapshot is still taken only once, in Start, so wheels created later are still missed. I am keeping that limitation and saying so in the comment. GetComponentsInChildren skips inactive children by default. That should be fine for wheels, but it is worth checking. A test should put a second car with the same wheel names in the scene, press the button, and assert that only the player car's wheel friction changes.